When running the REAR test, the target calculator is looked up without regard to which ear is measured. Left and right may have different prescriptions, so the forced target can come from the wrong ear. REAR should use the calculator for the ear under test.

In the REAR branch, this view model asks RemViewModel.GetTargetCalculator() for a calculator. It then forces that calculator's target when the calculator supports exactly one of gain or SPL. The call takes no ear, so the calculator it returns probably does not follow the ear currently selected for the test. In a bilateral fitting, the right ear could end up with the left ear's target, or the reverse. I will give GetTargetCalculator an ear index and pass RemViewModel.Earside.Index() here. That keeps the ear choice in the one place that owns the selection, rather than filtering per ear inside the calculator afterwards.

Other callers of GetTargetCalculator need the same argument, and I have to check what each one should pass. It is unclear what Index() yields if Earside can be Both, so that case needs a look. The import of Common.Interfaces.General appears to go unused here, so I will drop it. A test should pin down that a REAR measurement on the right ear forces the right ear's target, and one on the left ear forces the left ear's.